The LoadSim tests leave three behaviours of the simulator unchecked. The first is signal generation: does turning it on for a bot move a meter value that a subscriber actually receives, and does turning it off return that meter to its default? The second is whether a loaded venue's nodes, written out the way the form's Save writes them, read back with their names, addresses and settings intact. The third is whether a command aimed at an unknown bot really shows up in the event-log window the user opens from the menu, and not merely in the raw log event. Tests should cover all three end to end.

Today the test speaker product puts SVs 14–17 (U8, the DPDA encoders) and SV 20 (F32 gain, −80 to 10) on object 0x10100. Nothing on it looks like a meter. The networking test subscribes, sets and gets gain, but it never exercises ToggleSignalGeneration. To test that, the product needs a sensor-style SV with a known resting value. I'll add SV 21 to the same loop. Its flags are SensorRateOnly, its range is 0–255 as bytes, and both Value and DefaultValue are 7. A non-zero default matters here. If the default were 0, the test could not tell "back to default" apart from "never touched", because the loop sets every SV's Value to 0.

For signal generation, the subscriber first has to get meter updates. So I'll call SendSvSubscribeAll against the bot's object address before turning generation on. The sim probably sends values on a timer, so some early updates may still read 7. I'll drain "sv 5 21=" messages until one differs from 7, with a bound of 40 attempts, and assert that it moved. Then I'll turn generation off and drain until 7 comes back. The same counter keeps going up to 80, so the two phases share one budget and a broken sim cannot hang the test. I'm relying on the sim restoring DefaultValue when generation stops, not just leaving the last value in place. That is the behaviour I want pinned.

The second test currently hooks TeltaNexLog.EntryWritten with its own lambda. That proves an entry was written, but not that the user can see it. The feature that matters is the event-log window. So I'll set it up the way the form's menu item does: take TeltaNexEventLogViewer.Instance, call Initialize, and attach an EventLogPresenter to viewer.LogViewCtrl, without ever showing the window. Then I'll look for a ListViewItem whose source column is "ClippingOn" and whose message column is "NodeBot 99 not found.". I'm assuming sub-item indices 5 and 6 are those two columns. That needs a check against the viewer's column layout. The finally block has to detach the presenter by setting LogView to null, so later tests don't keep writing into a stale control.

Saving also lacks coverage. After the DPDA and gain settings are applied, I'll write the nodes the way the form's Save does: a Device element holding one NODE element per node, each filled by Node.ToXml. Then I'll read the file back by scanning for "Node" elements and building a LoadSimTestSpeaker from the Address attribute and the reader. The checks are the names and addresses ("Left 5", "Right 6"), gain −12 on the first node, and encoder SV 15 = 12 on the second. Those values come from what the test already set earlier. Whether ToXml writes a "Node" element with an Address attribute inside NODE is an assumption that I still need to confirm against Node's serialisation.

Because the test now covers clip, locate, DPDA, save and the log window, I'll rename it to say so. The existing cleanup stays as it is: removing the DPDA class ID, and calling UnloadVenue rather than Dispose because of the shared timers.

No production code needs to change for this, as far as I can tell. The change is entirely in how the tests set up the product and assert outcomes. If the meter assertions fail, that points to either SensorRateOnly SVs not being included in subscriptions or signal generation not resetting to default. Either would be a real finding, not a test problem.